The terrain streaming classes (TerrainXNode and ChunkNode) name their local variables generically: loop bounds are called `num`, a mesh key is called `text`, and the index found in the deletable-mesh record is also `num`. When one method reuses the same vague name for different things, the loading, LOD and mesh-cleanup logic is harder to read and review. The local names should say what each value holds, such as a loop count, a mesh name or a record position, so the code reads clearly. Behaviour must stay exactly the same: no change to loading order, callbacks or mesh destruction.

Right now TerrainXNode stores array lengths in a local called `num` and loops up to it in DeleteAllCell, in the fast-load setup, in UpdateVisiableCell, in the destroy routine and in OnQualityChange. The mesh-release method also uses `num`, but there it means the position of `name` inside `_canDelMeshRecord`, used to index `_delCountList`. The method that drains `_delMeshList` calls the popped entry `text`, even though that entry is a key into `_delMeshDic` that yields a Mesh. Nothing here is broken. The problem is only that the names say nothing about meaning, and `num` carries two unrelated meanings across the file.

My plan is a rename with no change to logic. Loop bounds taken from `indexArray.Length` or `_chunkNode.Length` become `count`. The dequeued string becomes `meshName`. The lookup result from `IndexOf` becomes `recordIndex`. I'm keeping the cached-length local instead of writing `indexArray.Length` straight into the loop condition. That keeps the structure unchanged and the rename mechanical, and it avoids arguing about whether the cache matters for performance. I'm leaving `value` alone in the release method. It is local enough, and it is the decremented countdown written back into `_delCountList`.

There are a few details to preserve exactly. In the fast-load setup one bound drives two loops, the one summing `LODCount` into `_fastLoadCount` and the one assigning callbacks, so both must use the renamed `count`. The release method checks `recordIndex > -1`, then decrements, and when the value drops below 1 it removes the entries at that index from both `_canDelMeshRecord` and `_delCountList` and adds `name` to `_delMeshList`. All of that keeps the same comparisons and order. In the drain method, `meshName` has to replace `text` in the dictionary read and in the `Remove` call, or the method won't compile. The `RemoveAt(0)` on `_delMeshList` stays in the same place. None of the new names clash with fields like `_fastLoadCount` or with the method parameter `name`. I still need to check other members of the class.

ChunkNode has the same pattern, `num` over `_lodNode.Length` and over the MeshFilter array returned by GetComponentsInChildren. I'm renaming it to `count` there too so both classes read the same way. I should also search the rest of the terrain code for more `num` locals of the same kind. Anything outside these two classes can wait.

Since behaviour is meant to stay identical, a test should pin down the observable outcomes rather than the names. Fast load should fire its completion only after callbacks equal to the summed `LODCount` of all chunks. A mesh queued for release should reach `_delMeshList`, and then be destroyed, only once its countdown falls below 1. Its record and count entries should be removed together. Unknown names should be ignored. A clean compile plus these existing behaviours passing before and after is enough assurance for a pure rename.